If a music fade-out is still running when new music is started, the new track ends up silent or far too quiet. The fade keeps lowering the volume under the new track. When it finishes it also stops the music source. A fade-in can also end a little below its target level. The wanted behaviour: music started while a fade-out is in progress keeps playing, and it comes back to the normal set volume, including after a fade-in. Scene changes that overlap a fade should not leave players without music.

Right now VolumeFadeOut saves musicSource.volume and lerps the volume toward 0 for 2 seconds. Then it calls musicSource.Stop() and puts the saved volume back. PlaySingleMusic does nothing about a fade-out that may be running. A track started partway through therefore keeps getting quieter, and then the fade-out's final Stop() cuts it off. If the new call also fades in, VolumeFadeIn reads the partly faded volume as its target, so even after a restore the level would be wrong. VolumeFadeIn itself only sets lerped values inside its time loop. Its last frame can land just short of the full level, and nothing sets the exact value afterwards.

My fix: while a fade-out runs, remember the volume it started from in a field, with -1 meaning no fade is running. The fade-out clears the field when it completes. At the start of PlaySingleMusic, if the field is set, I stop the "VolumeFadeOut" coroutine by name, restore the saved volume and clear the field. This happens before the fade-in starts, so VolumeFadeIn picks up the proper target. I prefer this to StopAllCoroutines because that call would also kill unrelated coroutines, such as a fade-in already in progress. It also keeps one clear owner for the restore. Stopping by name only works if the fade-out was started by its string name, which I still need to confirm at the MusicFadeOut call site. Separately, VolumeFadeIn should set currentVolume exactly after its loop ends.

The test should trigger a fade-out, wait about 1 second, then play a looping track with fade-in and wait past 2 more seconds. It should then check that the source is still playing and that its volume equals the configured level exactly.